The field names on the cadastral record, contour and point types say nothing about what they hold, and one name, uriID, means three different things. On a record it is the cadastral number, on a contour it is the list of points, and on a point it is the first coordinate. The second coordinate, the height and the point label also have names that do not match their contents. Anyone reading the parsing, conversion or export code has to trace every use to know what a line does. I want each of these fields to carry a plain, descriptive name, with the program behaving exactly as it does now.

In this file the JSON parsing method builds RegistryInfo objects. When the list found under the navigated key has more elements than the threshold, it builds a full record for each entry: it sets jl, stores the cadastral number in uriID and puts the contour list from DialogScope into je. Otherwise it records only uriID and jl. Further down, the coordinate conversion method walks registryInfo.je. For each BitmapFactory contour it loops over contour.uriID. It passes point.uriID, point.dataMap and point.nameEnabled by ref into the conversion and copies point.iy onto the result. It then writes the converted point back at the same index.

The problem is naming, not behaviour. The name uriID is used for a string number, a point list and a double coordinate, so the same expression reads differently depending on which type sits on its left. That is the main thing making this code hard to follow. I am renaming by meaning. RegistryInfo.uriID becomes CadastralNumber and RegistryInfo.je becomes Contours. BitmapFactory.uriID becomes Points. On LineDesigner, uriID becomes X, dataMap becomes Y, nameEnabled becomes Height and iy becomes Name. I am leaving jl alone because these lines do not make its meaning clear enough to name it honestly. Guessing a name would be worse than keeping the current one.

I could add descriptive properties that wrap the old fields, or rename the types as well. Wrapper properties would break the existing calls that pass point.X and the other coordinates by ref through MethodOptions, because a property cannot be passed by ref. So these have to stay plain fields with new names. Renaming BitmapFactory, LineDesigner and RegistryInfo themselves would touch far more code, so I am keeping this step to the fields. The comments in this file that mention uriID as the cadastral number need to change with the field so they stay accurate.

The other files that touch these fields have to change along with this one. One is the export code that scales converted.X and converted.Y by the stored factors and writes the layout lines from point.Name. Another is the file reader that fills sourcePoint and targetPoint and appends them to sourceContour.Points and targetContour.Points. A third is the grid code that adds up contour.Points counts per item and matches rows against item.CadastralNumber. Any other reference to the old names will fail to compile, so the build itself will find the ones I miss. Reflection or name-based serialization would not fail that way, so I still need to check whether RegistryInfo or LineDesigner are saved or loaded by field name anywhere. If they are, the stored format would change.

The JSON input does not depend on these names. Parsing goes through Deserialize into a dictionary and looks up values by key, and it never maps keys onto fields. So the files being read keep working. Renaming has no effect on the loop bounds, the threshold comparison or the write back at the same index.

A test should check that behaviour is unchanged. Parsing a sample above the threshold and one below it should give the same records, with the short form holding only the cadastral number and jl. Running the conversion over a known contour should keep the point order, the point count and each point's Name. The grid point total should still equal its start value plus the sum of the contour lengths.